The cross-promotion manager carries misspelled and abbreviated local variable names. The downloaded manifest text is held in a variable called "conent", and the logging helpers build their analytics dictionaries under the name "paras". These names make the update path and the logging code harder to read and search, and they look like typos to anyone reviewing the file. Rename these locals to clear, correctly spelled names. Behaviour must stay exactly the same: same events, same dictionary keys, same persisted text and same debug output.

The response handler trims the server data into a local named "conent". It passes that to CreateManifest. When the result is valid, and either no manifest exists or the version differs, it applies the manifest. It then writes the same trimmed text through _localDataFile.Write so the next Start can load it. LogCheckUpdateFailed, LogUpdated and LogClicked each build a Dictionary<string, object> named "paras". They pass it to AnalysticManager.Instance.LogEvent when the instance is truthy. LogCheckUpdateFailed also serializes it into a Debug.Log message. Nothing is broken at runtime. The problem is readability: "conent" reads as a typo of "content", and "paras" is an unclear shorthand for "parameters".

I'm renaming only the locals: "conent" becomes "content" and "paras" becomes "parameters". Every use in each method changes with its declaration. These are method-local names, so no caller or other file depends on them, and the compiler will catch any use I miss.

Other odd spellings are tempting to fix at the same time: the "statuCode" parameter and dictionary key, the "verion" key, the "Analystics" namespace, and the event names. I'm deliberately leaving those alone. The dictionary keys and event names are strings sent to analytics, and changing them would probably split existing dashboards or queries. The namespace and the method parameter name are part of a wider surface that still needs a look before touching. Keeping this change to local renames guarantees no observable difference. Nearby cleanups in sibling classes follow the same spirit. One drops a redundant cast on ConfigObject; another inlines a single-use length variable in the bundle id parsing. Those are separate edits, though.

No edge cases change. The same trimmed string feeds both CreateManifest and the file write, as before. The version comparison and the validity checks are untouched. A test should confirm that one successful response still persists the identical trimmed text. The "Crosspromotion_Updated" event should still fire with the same "verion" key. The failure and click events should still carry their existing keys, "statuCode"/"message" and "BundleId"/"type". The failure debug line should keep its exact prefix.